Several scripts reach a child object's component with a redundant double lookup. They first fetch the component by type and then fetch the same generic component again on the result. The calls should be simplified to a single typed lookup with identical behaviour, so the code is clearer and does no needless work.

In CoreOverload, the child named "GodRays" is found, then GetComponent(typeof(GodRays)) is called, and then GetComponent<GodRays>() is called on that returned component. This happens at startup, when entering overload, and when ending overload. Calling GetComponent on a Component searches the same GameObject, so the second call just finds the same GodRays again. The first lookup adds nothing except an extra search and an untyped intermediate. MultiplierFlash does the same thing with its "PulseWave" child before calling Pulse().

I'll collapse each chain to a single GetComponent<T>() on the found transform, leaving FindChild and the EndCoreOverload/StartCoreOverload/Pulse calls unchanged. One small difference: the old chain threw a null reference one step earlier if the component was missing. Now it throws at the method call instead, and a missing child fails the same way as before. Other scripts probably use the same pattern and still need a look. A test should confirm that starting and ending overload still reach the GodRays component and that a flash still triggers Pulse.